When a message has only an HTML body, or only a plain-text body, the missing alternative is built from the other part's raw stored content. A quoted-printable or base64 body then leaks escapes or encoded data into the generated text or HTML. The alternative should always come from the decoded content, converted cleanly between HTML and text.

In MIMEMessage there are two places that build a plain-text alternative from HTML, and both go through PriraTo.modStrings.StripTags with True. When the body is generated, the input is sHTML. When the missing text part is filled in, the input is oHTMLBoundary.BoundaryContent. The missing HTML part is filled from oTextBoundary.BoundaryContent as it stands. BoundaryContent is probably the part's body as stored, possibly still transfer-encoded, so the derived part can carry =XX sequences or base64 text. StripTags also only removes markup and does not really turn HTML into readable text. I would rather route this through the MIME layer's own HTML-to-text conversion, MIMEUtility.ConvertHTMLToText, still passing True, and read each boundary through GetContent("html"), which probably hands back decoded content fit for that use. That is better than decoding at each call site.

The existing guards stay the same. An empty sHTML still leaves sText as "". A missing counterpart still gives SetBodyText("") or SetBodyHTML(""). The note that SetBodyText may add the part still holds.

Tests should cover three cases. A quoted-printable HTML-only message should yield text with no tags and no escapes. A base64 text-only message should yield HTML holding the decoded words. An empty HTML body should still give empty text.